When a MultipleZoneTypeGroupDefinition is built from an existing PropertyValueDictionary that already holds zone-type group definitions, the groups are lost and the object comes out with an empty list. The passed-in groups should survive construction, so copying or rehydrating a message keeps its data.

The constructor that takes a PropertyValueDictionary hands the values to the base constructor, which stores them in the property store. It then calls CreateCollections unconditionally, which puts a fresh empty list under the ZoneTypeGroupDefinitions key. Whatever groups came in with the dictionary are overwritten, so ZoneTypeGroups ends up empty, ZoneTypeGroupsSpecified reads a Count of zero, and both XML and JSON output drop the element. The only reason for the call was to make sure the list is never null.

I will keep that guarantee but create the list only when ZoneTypeGroups is null after the base constructor. Removing the call outright would bring back a null list when the dictionary lacks the key, and the Specified property reads Count. Initialize still sets an empty list every time, and I don't touch it. I'll update the header comment to match. A test should build a dictionary with two groups and check both are still present after construction. A second test should pass a dictionary without the key and check that ZoneTypeGroups is an empty, non-null list.